Across the HealthArchive client, some conversions do nothing. The SOAP popup handlers call ToString() on TextBox.Text, which is already a string, and a few divisions cast the divisor to double again. This is noise that hides intent, and it should be removed without any change in behaviour.

Each of the four popup handlers takes the text of its field (txt_describe_s, _o, _a, _p) in the else branch and calls ToString() on it before passing it to TextBoxPopup. Text is a string property, so ToString() just returns the same instance. I can assign Text directly. The one edge case is a null Text. Then the old call would throw and the new one would pass null through. WinForms TextBox normally returns an empty string rather than null, so in practice nothing should differ, but I probably want a quick look at what control type these fields are.

The same cleanup applies elsewhere. The export batch counts already cast the numerator to double, so casting the divisor again changes nothing about the floating division. ORG_ID.CodeValue probably already is a string, which I should confirm before dropping its ToString(). A test should check that the popup still receives the current field text unchanged.